Enemies never appear: nothing in the enemy manager's per-frame update creates them, and the on-screen enemy count never changes. Because the remaining-spawn count never goes down, the "all enemies gone" game-over can never fire. Enemies should arrive on a timer near the runner until the set number is reached.

Right now `Update` in `EnemyManager` is empty. `generationCount` is never decremented, so the check `generationCount==0 && enemy.Count==0` after removing an enemy can never pass, and `enemyCountText` is never refreshed. I'll add a spawn timer to `Update`. While `generationCount` is above zero, it accumulates `Time.deltaTime` into `totalTime`. Once `totalTime` reaches `enemyGenerationTime`, it resets the timer, instantiates `enemyPrefab`, adds the new enemy to the `enemy` list and decrements `generationCount`.

The player now moves right every frame, so a fixed spawn point would soon fall behind. I'll place each enemy at `GameSystem.I.GetPlayerPosition()` plus the prefab's own local position, which keeps the offset the prefab was authored with. I'll set the count text every frame rather than only on spawn, so it also drops when an enemy is removed. Tests should check that the count reads 0 before the first spawn and 1 just after it. They should also check that the spawn is offset from the player as the prefab sets, that slashing an enemy drops the count back, and that clearing all spawned enemies ends the game.